The border-painting code in the OnPaint override still carries explicit float casts on the pen width and the rectangle size. The compiler already converts these values implicitly, so the casts only add noise. Removing them should leave the painted border pixel-for-pixel unchanged.

In the OnPaint override, when BorderWidth is greater than 0, a Pen is built from BorderColor and BorderWidth with a (float) cast. The rectangle is then drawn with (float)base.Width - 1f and (float)base.Height - 1f, and the pen uses Inset alignment at a 0.5 offset. These casts are redundant. The Pen constructor takes a float width, and the numeric conversion into float happens implicitly. Width and Height are ints, and subtracting 1f already promotes them to float. The same cleanup runs through neighbouring files: needless Image and Control casts, float casts in TranslateTransform, a duplicated null check, and a Point rebuilt from its own coordinates. I'm only touching the casts, not the drawing logic.

Edge cases: dropping the casts must not pick a different DrawRectangle or Pen overload. The 0.5f arguments keep the call on the float overload, so it does not. The Inset alignment, the 0.5 offset and the guard that skips the border at 0 or less all stay as they are. A test should confirm that rendering at a few BorderWidth values, including 0, produces the same output as now.